The level/XP helpers carry redundant casts and throwaway temporaries. One example is casting a value that is already a float to float before dividing. Another is storing a result in a local only to return it on the next line. This noise makes the XP formulas harder to read and review. The wanted outcome is cleaner code with exactly the same level and XP results.

In the past-max-level branch of the level-from-XP calculation, max_level_xp_gap is already declared as float. Casting it with (float) again in the diff_by_level division does nothing. In the XP-from-level helper, xp_level is computed and then returned immediately. I'll drop the cast and return the expression directly. Both edits keep the arithmetic identical. The division stays float/float, so FloorToInt sees the same value, and the int expression keeps the same operands and order, so overflow behavior at high levels does not change.

I'm deliberately not touching the formula itself. That includes max_level_xp_gap being equal to diff_prev_xp, even though it looks odd. Changing the math belongs in a separate, tested change. The same redundant-cast cleanup is going through callers that take AsInt values and cast them to int anyway. A test should pin a few XP-to-level and level-to-XP pairs at and above MAX_PLAYER_INCREMENT_LEVEL, so that it confirms the results stay the same.